The test for filling a vehicle from the RVMDCR register (CT-2) uses a clean fuel code. The register can return codes with trailing padding, such as "BA ", and the test never checks that. It also does not check that a matched brand leaves no leftover free-text brand name. Coverage is being consolidated, and the older VIN-based register test in another file is going away. The CT-2 test should therefore pin down both behaviours: padded fuel codes still match the fuel code list, and the brand name is cleared once the brand is resolved.

Right now VehicleIsFilledFromRegister registers "TMKIJ1LM5A4754287" with FuelType "BA" and asserts that the vehicle gets brand 10, serie 101, fuel 1, year 2015, model "Octavia Combi" and power 77. It also asserts that the colour "blue" lands in the 1210 register text. A separate test, VehicleIsFilledFromRegisterByVin, covered two more things. It used a padded fuel code, "NM ", and it asserted that BrandName comes back as string.Empty. That test is being deleted along with the other ARES/RVMDCR tests in that file, so those two checks need to move into CT-2, or they will be lost.

I'm keeping the fixture as it is and only changing the fuel code to "BA ". That way the same expected IDVehicleFuel of 1 proves that the fuel code is trimmed before it is matched. I'm also adding an assertion that fetched.BrandName is empty. I'm deliberately checking this on the vehicle re-read with ContactVehicle.Get, not on the register object, so it pins down what actually persists after the overwrite. If the trimming fails, the fuel ID mismatches. If a matched brand still leaves stray text behind, the new assertion catches it. No production code should need to change, assuming the trimming already exists, which the removed test suggests.